The partner SOAP tests check too little of what the service says when something goes wrong. An upsert that matches more than one record by external ID is not tested. A query naming a field the object lacks is not tested either. For a failed email send, only the status code is checked, not which field the error blames. For getDeleted, only the returned IDs are checked, not the date it reports as covered. Clients read those details, so the tests should pin each one down and catch any drift from the real API.

Right now the partner tests mostly confirm that failures happen and carry the right status code. In the email test, the second message has no recipient, and the test only asserts `UNSPECIFIED_EMAIL_ADDRESS` on `sent[1].errors[0].statusCode`. In the replication test, `getDeleted` is reduced to its `deletedRecords` IDs, so `latestDateCovered` is never looked at. The query error block covers malformed queries, bad locators and malformed searches, but not a well-formed query that names a field the object does not have. Upsert is tested, but never in the case where the external ID is ambiguous.

These are the details real clients depend on. Sync code uses `latestDateCovered` as the starting point for its next poll. Error handling reads `fields` and `message` to show users what went wrong. An unknown field must raise `InvalidFieldFault` with `INVALID_FIELD`, not fall back to the malformed-query fault. I want each behaviour stated as an exact expectation. Whether the server already behaves this way still needs a look when I run the tests. If it does not, the fix belongs in the server, not in weaker assertions.

For the duplicate case I extend the recycle-bin test, because it already works with `PartnerWidget` records that have a `Code` field. I create "Beta 3" with `Code` W-2, then upsert on `Code` with W-2. The expected message is "2 records have Code = W-2", which assumes a record with that code already exists from earlier in the test. That is probably true, but I need to confirm it before relying on the count of two. I compare the single field, the message and `DUPLICATE_EXTERNAL_ID` as one tuple. A failure then shows all three values together instead of stopping at the first mismatch. `Assert.Single` on `fields` also makes sure the error names `Code` and nothing else.

For the unknown field I add "SELECT Id, Weight FROM User" next to the other query faults. `User` is a standard object, and `Weight` is presumably not one of its fields. Using a standard object rules out any quirk of the test's custom types, and the query itself is well formed. For email, I put the status code and the single field, expected to be "toAddresses", into one tuple so the blamed field is fixed as well.

The `getDeleted` change carries the most risk. I expect `latestDateCovered` to equal `end`, the end of the requested window. `end` is built from `DateTime.UtcNow.AddSeconds(1)`, so it has full tick precision. The deserialized value may come back as local time, which is why I apply `ToUniversalTime()`. If serialization drops fractional seconds, or the server rounds the date to a coarser step, exact equality will fail. The server would then need to echo `end` precisely, or the expectation would need rethinking. I add `Assert.Single` on `deletedRecords` so that an extra deleted record shows up as an error.

No other file needs to change unless the server falls short of one of these expectations. The test methods stay in their current shape. Each addition sits beside the related checks that already exist, so every scenario stays in one place.